The binding expression evaluators are cluttered with throwaway temporaries: many `eval` methods store a sub-expression's result in a local, only to return or test it on the next line. Some of these locals have misleading names, such as integers called `lbool`, and one local shadows a field of the same name. This makes the small node classes harder to read and review than they should be. I want these methods tidied so each one reads as a single clear expression, with exactly the same results, evaluation order and short-circuit behaviour.

Today most of the small node classes in this namespace follow the same pattern. They evaluate a child, convert it with `ToBool`, `ToFloat`, `ToInt` or `ToString`, put the result in a local, and use that local once. The logical-not and negation nodes compute `v` and return `!v` or `-v`. The and and or nodes compute `lbool` from the left side before combining it with the right. The ternary and conditional-action nodes compute `b` and branch on it. The format node puts the formatter's result in a local called `formatter`, which shadows the field it was read from. The audio helpers build `path` from `name.ToString()`. The bitwise-and node names two integers `lbool` and `rbool`. None of these locals does any work, and the misnamed and shadowing ones mislead the reader.

My plan is to inline each of these directly into the return or condition. The alternative is to keep the locals and just rename them, for example fixing `lbool` in the bitwise node. That would fix the names but keep the noise. Given how many near-identical nodes there are, having each `eval` be one expression makes the whole set easier to scan and compare.

The main risk is changing evaluation order or short-circuiting, so I check each case. C# evaluates `&&` and `||` left to right and skips the right side when the left decides the result. Writing `left.eval(...).ToBool() && right.eval(...).ToBool()` therefore keeps right-hand evaluation lazy, exactly as before. For the bitwise `&` on ints, both sides are still evaluated, left first. In the format node I keep the `value` local so `expr` is still evaluated before the formatter, and referring to `this.formatter` removes the shadowing. A null formatter result still throws on `ToString()` as before. In the music helper, `name.ToString()` is still taken after the volume is clamped, so any side effects happen in the same order. The `null` check on `name` stays in place in both audio helpers.

The same inlining applies elsewhere in the binding code. The script runner returns its `expr.eval` result through a temporary, the cache builds a `Script` from a temporary `expr`, the tokenizer loop stores `rule(ch)` before testing it, and the parser builds a colour constant through `col`. I'll handle those in the same pass for consistency. None of them changes behaviour either.

Tests should pin down that behaviour is unchanged. The logical not and negation nodes should give the same results. The and and or nodes must still short-circuit, which a right-hand expression with an observable side effect can check. The ternary and conditional nodes should take the correct branch, and the conditional node should return null when the condition is false. Format should still evaluate the value before the formatter. Bitwise and should return the integer result. Colour literals should still parse to the same constant.